The example client program, which switches the selector through the ASCOM drivers, is never exercised by the test suite, so it can break without anyone noticing. We want an end-to-end test that runs it against a simulated device and confirms it moves the selector from one port to another.

The existing tests drive the focuser, telescope and selector drivers in-process against a DeviceSimulator, but the PerseusClient executable is only run by hand. I want to launch it as a separate process exactly as a user would: under mono, with a target port of 2 and the simulator's PortName as arguments, started from the test's base directory so the executable is found next to the test assemblies. That means PerseusClient.exe probably needs to be copied into the test output, which I still need to check in the project setup.

I read all of standard output, then wait for exit, so a full pipe can't deadlock the run. The test should pin down the visible behaviour: the output contains "before: port 1" and "after: port 2". To avoid clashing with ASCOM names, I import Process and ProcessStartInfo through aliases instead of the whole System.Diagnostics namespace.